In PointSwitch, the method that updates the dot's on/off sprite is called `K`, and the local in `SetSprite` is named `childSprite` even though it holds the object's own Image. These names hide what the code does. They should be renamed to describe their role, with behaviour unchanged, to match the naming cleanup in the select and swipe scripts.

PointSwitch calls a private method `K` in two places: right after the conditional `Change()` earlier in the class, and in `ChangeOk`. `K` checks `ok` and shows the black ON dot when it is 0, otherwise OFF, probably through `SetSprite`. The name says nothing about that, so I'll call it `ShowPoint`. In `SetSprite`, `childSprite` is misleading because `GetComponent<Image>()` is called on this gameObject, not on a child, and the variable is an Image, not a Sprite. A plain `image` is accurate.

This is a rename only. `K` is private, so the only call sites are the two inside this class, but I still need to check that nothing calls it by string, such as through SendMessage or Invoke. `ChangeOk` is public and keeps its name, so any button wiring to it is unaffected. There is no logic to test. A quick manual check that the dot still toggles between ON and OFF after `ChangeOk` is enough.